Our generated Entity Framework entity classes always raise property-change notifications on key setters, even when the new value equals the current one. The window access, window translation and similar entities report ad_window_id, ad_role_id or ad_language as changing whenever they are assigned, whether or not the value differs. This marks unchanged entities as modified and produces pointless notifications. It also causes trouble when code reassigns a key property with its existing value. The wanted behaviour is that assigning an identical value to these properties is a silent no-op, with notifications only on a real change.

Each scalar setter in these entity classes runs the same steps unconditionally. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Nothing compares the incoming value with the backing field. So writing ad_window_id = ad_window_id still tells the ObjectContext the property is changing. Many of these properties are probably entity-key members: in another file the same setters carry EdmScalarPropertyAttribute with EntityKeyProperty=true. Entity Framework is likely to refuse changes to key properties on a tracked entity even when the value is the same. That makes a redundant assignment, for example from binding or copying code, an error rather than a harmless write.

The fix I want is a simple equality guard around the existing three calls in each setter: if (_field != value). Inside the guard the body stays exactly as it is. I could try to stop callers from reassigning, but the setters are the single choke point, and callers can't be audited easily. For the Int32 fields, != is a value compare. For the String field _ad_language, C# string != compares by value, so an equal string is skipped as well. A null compared with a non-null still counts as a change and goes on to SetValidValue(value, false), which enforces non-nullability as before.

The same pattern has to go into every affected entity across the business-entity files. That covers ad_role_id, ad_column_id, ad_table_id, accesstyperule, ad_desktop_id and the rest. Where a setter has the partial On…Changing and On…Changed hooks, those go inside the guard too, so they also fire only on real changes. A test should assign the current value to a key property of an attached entity, then check that no change is reported and no error is raised. It should also check that a different value still raises both notifications.